Vector2D's arithmetic helpers (Subtract, Multiply, Add, Normalize) take their inputs and results as plain `ref`. The layer updaters therefore call them with writable references to values that are only read, such as the `in` parameters `scale` and `environment`, and they must zero-initialise result locals first. The signatures should say which arguments are read-only inputs and which are outputs, so callers can pass read-only data directly.

In this updater, `TransformPhysicsParameters` receives `environment` and `scale` as `in` parameters but passes them by `ref` into `Vector2D.Multiply`. The emit path calls Subtract, Multiply and Add by `ref` on `emitterContext.PrevPosition`, `emitterContext.Position` and a `relativePosition` local that has to be initialised with `default` first. Some sibling updaters call the helpers with `ref` inputs and `out` results, and one copies `scale` and `gravity` into locals before calling. So the parameter modes are probably inconsistent across overloads. Changing inputs to `in` and results to `out` states the intent and removes that friction. The rest of the code moves its `ref` calls to `in` and `out` as well.

Here I switch every call to `in` inputs and `out` results. The same update is needed in every other updater and in the Normalize calls. The aliasing case needs a look: Multiply passes `relativePosition` as both `in` and `out`, so the helper must read its inputs before it writes the result. A test should check that EmitPosition still equals Position plus (PrevPosition minus Position) times delta, and that context Gravity is scale times gravity per axis.